The PointAndClickGraph class spells out its own nested camera-mode enum as PointAndClickGraph.ECameraMoveMode everywhere: the CameraMode field, the ChangeCameraMode signature, and every Auto/Free comparison. Inside the class this qualification is redundant noise that makes the mode checks harder to read. The LINQ result in AutoCameraChange is also called "array" although it is a lazy query, not an array, which is misleading. I want the class cleaned up so these references read naturally and the variable name says what it holds, with no change in behaviour for scenes or callers.

Right now the class declares or contains the nested enum ECameraMoveMode, yet every reference inside the class qualifies it with the outer type name. That covers the public CameraMode field, the ChangeCameraMode parameter, and the comparisons against Auto and Free in Awake, Start, ChangeCameraMode, the pin-changing code, the destination setup in SetDestination, the animation loop, the mouse-look update, and the AutoCameraChange coroutine. Inside the declaring type the compiler resolves the bare nested name just as well, so the prefix only adds length to conditions that are already long, such as the while condition in AutoCameraChange.

The cleanup is purely lexical. I drop the PointAndClickGraph. prefix wherever ECameraMoveMode appears inside the class body. The declared type of CameraMode and the parameter type of ChangeCameraMode do not change, because they still name the same nested type. Unity serialization keys off the field name and type, not how the source spells it, so inspector data should survive. External callers that write PointAndClickGraph.ECameraMoveMode.Auto keep compiling, because the enum itself is not moved or renamed. I am deliberately not hoisting the enum to namespace level, even though that would also shorten the references. Doing so would break every outside caller that uses the qualified form, and it would widen the change beyond readability.

The one place to check is whether any member, local or inherited name called ECameraMoveMode could shadow the nested type inside the class. MonoBehaviour does not define such a name, and I am not aware of one in the class, so the simple name should bind to the nested enum. The compiler will flag it immediately if it does not.

In AutoCameraChange, the local "array" holds a deferred LINQ query. It filters LinkedPins that lack SceneSwitcherPin and AppSwitcherPin components and projects each pin with a Priority. That Priority is the pin's index in _history if visited, otherwise _historySize. Calling it "array" suggests materialized storage, which it is not. "candidates" describes its role: the set of pins the auto mode may move to next. I rename both the declaration and its single use in the OrderByDescending call. The query body, the ordering, and the First() call stay as they are.

I am not touching the remaining behaviour around this code. The continuation lines of the query keep their existing indentation even though the variable name is now longer. The query logic itself is left alone. That includes the First() that would throw if every linked pin is a switcher pin, and the event subscriptions in Awake and OnDestroy. Any of those is a separate concern.

Since nothing observable should change, the check is that the project compiles and the existing camera behaviour holds. Auto mode should still cycle pins preferring unvisited or least-recently visited ones. Free mode should still unlock the mouse look, and other modes should still lock it and snap rotation to the current pin. A test, if added, should drive ChangeCameraMode with each enum value and assert LockCamera and the targets-shown state. It should also verify that auto mode picks the expected next pin for a given history.